The country-and-views UI test class has become long and repetitive. Each check of a label or text box sits on its own line, every test reaches open forms in its own way, and the compass-sector check is a separate theory that starts the main form five more times. Some helpers take parameters that every caller passes with the same value. I want the class shorter and easier to scan while it still exercises the logo, the entity lookup, the bearing and long-path toggle, the country-file download, the View and Help menus, the operating-time dialog and registration.

Today the class has a `Start` that takes a user call every caller leaves at "W1AW" and also resets `MainWorker.ContestSecondsElapsed`. It has a `Click` that takes a control, so callers first dig the label out themselves. It has a `LogContact` used in only one test, and a `Listening` probe that sits in the middle of the file, before the test that uses it. Assertions come one field at a time, and `Application.OpenForms.Cast<Form>().ToArray()` followed by `OfType<...>().Single()` is repeated in two tests. The cost is mostly in reading, and the compass theory also costs five extra form start-ups.

My plan is to make the helpers fit how they are actually called. `Start` loses its parameter and always sets "W1AW". `Click` takes the form and a label name, because every call site clicks a label. A small generic `Open<T>` returns the single open form of a type, so the view-menu and help tests can each ask for a form in one expression instead of building an array first. `Text` takes any `Form`, not just `Form1`, so the registration and statistics answer callbacks can use it too. Groups of field checks become one `Assert.Equal` over parallel arrays of expected values and control names. This also matches the production `CallTab`, which I am reshaping in the same way into a values array and a boxes array. I am not writing a table-driven helper, because plain arrays read well enough. `LogContact` goes inline as a short loop, since nothing else uses it.

I fold the sixteen-sector compass theory into the bearing test, which already has `BearingAsCompassPoint` on. There I loop over degree and letter pairs, write "Bearing: " plus the degrees into the label, and read back the letters. One behaviour moves with it: the old theory turned the option off before asserting, and the loop asserts while it is still on. That only holds if the label's handler converts the text at the moment it is set. That is what the comment on `ShowPath` describes, but I want to confirm it. The View menu loop now also takes the statistics item, so the answer callback is registered first and the two `Assert.Contains` checks come after all the menus.

Several edge cases need checking before I rely on them. I am dropping the reset of `ContestSecondsElapsed` from `Start` and the reset of `CountryList.DownloadAddress` in the download test's `finally`. Both are only safe if each `Ui.Run` starts from fresh state. The operating-time test asserts `ContestSecondsElapsed` directly, so that needs a look. The download test's unreplaced count becomes a literal 28 instead of counting semicolons in the file read beforehand, which ties it to the bundled cty.dat. I am also trimming the prefix theory by its Alaska and 2E0 rows, so the portable suffix and digit-led prefix are no longer exercised there.

Other smaller changes come along. The module initializer attribute shim loses its `AttributeUsage`, since the compiler only needs the type to exist. The registration theory loses its call parameter because both rows used "W1AW", and the dialog now builds its controls locally and pre-fills the call box. The test overwrites that value anyway. In the operating-time test, the `refused` assertion moves up next to the wait, so a missing refusal fails before the seconds check.

When I run the trimmed class, it has to show the same things the long one did. The logo shows the version and then closes. G4ABC gives England, G4, EU, 14, 27, bearing 44 and 4,221 miles. Clicking the bearing flips to "SE LP" and 18,464 miles and back. The five sample bearings map to the same letters as before. The statistics text still reads "Sections worked: 2 of 85" and "Score: 4 x 2 = 8".